In the order edit view, a freshly added order position can't take an article number or description typed straight away. Until the user has edited another field first, the article editors stay read-only. Users should be able to pick the article first, as long as the order itself is editable.

Right now SetProductSelectionEditMode makes spinEditAuftragPosArtikelNr and spinEditAuftragPosArtikelBez read-only whenever the position datamanager's DataState is neither Modified nor New. A position that was just created probably sits in DataState.Empty until its first edit. That leaves the article editors locked at exactly the moment a user would normally choose the article. I'll keep them editable in the Empty state too, but only when the view itself isn't ReadOnly. That way an order that may not be edited doesn't suddenly open its article fields. I'm keeping the existing Modified/New rule and adding the Empty case rather than dropping the state check, because other states must stay locked.

The invoice position control gets the same rule, with the invoice's editability lookup standing in for ReadOnly. Its ClearDataBindings fix is specific to invoices. I still need to check whether the order view re-prices a position when its editors are cleared. A test should open an order, add a new position, type the article number first, then quantity and price, save, and assert the position carries that article.